The AutomatedHelpOwner enum has a set of alias members. Each one is a second name for an existing owner: VisibleResponsesFeedbackWindow, VisibleResponseFeedbackForObjectWindow, BROADCASTING, ExternalVirtualAgent, FeedbackOnTextbar, HelpStream, and the lowercase none. A further group, System, SecondaryView, TableOfParts and AofNames, all point at Default. Callers use these aliases instead of the real owners, so it is unclear which GUI-scheme window position a window actually uses. The aliases should go, and every caller should name the real owner it resolves to. No window should change where it opens.

Today the enum defines aliases in terms of real members. VisibleResponsesFeedbackWindow is EventFeedback, VisibleResponseFeedbackForObjectWindow is CheckFeedbackObject, BROADCASTING is BroadcastMessage, ExternalVirtualAgent is ChatBot, FeedbackOnTextbar is FeedbackBot, HelpStream is HelpBot and none is None. System, SecondaryView, TableOfParts and AofNames are all equal to Default. Since the aliases share their targets' values, GetAutWinPos and the AutomatedHelpWindowPos constructor already receive the real owner value.

The problem is readability. In this file, the secondary-view window builds its position with SecondaryView, which sounds like a dedicated owner but is really Default. The event-feedback and check-feedback-object windows look up positions through the long alias names. I'll write Default, EventFeedback and CheckFeedbackObject directly in those places.

I considered keeping the aliases and marking them obsolete. I'm deleting them outright instead, because the members with no readable meaning mislead anyone reading a caller. Deleting them also makes the compiler list every remaining use.

The other callers need the same treatment. That means the table-of-parts and AofNames window-position overrides, the textbar feedback, chat bot, broadcast and help stream bots, the window built with none, and the explorer help tuple that defaults to System. Any use I miss becomes a build error, so nothing can silently change behaviour. Serialized data or scheme configuration that stores owner names as strings may still parse "SecondaryView" or similar, and I need to look at that. If it does, removing the names would break parsing where numeric values would not. Extra members that share a value can also affect how the enum formats as a string, so that needs checking too.

A test should check that each window still gets the same AutomatedHelpWindowPos as before. In particular, the secondary view and the event and check-feedback windows should still open at their configured positions and sizes.